The ApplicationCore and Infrastructure sources still wrap everything in block-scoped namespaces. This adds an extra level of indentation to every type, even though other code already uses newer C# forms such as primary constructors. Convert these files to file-scoped namespaces so the codebase reads consistently, with no change in behaviour.

This file declares the small DTOs used by the device-access service inside a block-scoped Panda.Monitor.ApplicationCore namespace. They are UserList deriving from PandaUser, GroupDeviceInfo with its Online flag, GroupDeviceInfoAll with the online and offline counts and a Panda.Common.PagedList of devices, DeviceGroupNum, and DeviceTypeNum. The services that sit beside them, DeviceAccessService and GroupService, already use primary constructors, so the block namespace is just legacy indentation. I'm switching to a file-scoped namespace declaration and pulling each type out one level.

Member names, types, base classes and the namespace itself stay exactly as they are, so IDeviceAccessService and its implementation keep resolving these types without edits. The interface, DeviceAccessService and GroupService files get the same treatment so the project stays uniform. A file can hold only one file-scoped namespace, and this file has just the one, so it is fine. No behavioural test applies. A clean build, plus existing tests still passing, confirms the move is purely cosmetic.